The options pages under ToolsOptions, starting with the performance options page, have LoadOptions and LoadOptionDefaults methods that declare a local result flag, never change it, and then return it. This adds noise and suggests there is logic that does not exist. The methods should return their fixed results directly, with no change in behavior.

In this page, LoadOptions sets _isLoading to true and reads settings under the options registry key. It then clears _isLoading and returns retVal. LoadOptionDefaults sets _isLoading from isFirstLoad, puts PerformanceOptions.DEFAULT_CONCURRENT_REQUESTS into _cmbRequests.Text, clears the flag, and returns retVal. In both methods retVal starts as false. From what I can see it is never assigned again, so the variable only hides a constant. I still need to check the registry block between those points to confirm it never writes to retVal. Once that is confirmed, I will remove the local and write return false. I am not changing the return value to true, because callers may depend on false. Any change to what these methods return belongs in its own change.

I am applying the same cleanup to the other option pages. The startup page also returns false from both methods. A third page returns true from SaveOptions, LoadOptions and LoadOptionDefaults. Each page keeps the value it already returns. A test should confirm that LoadOptions and LoadOptionDefaults still return false on this page. It should also confirm that _isLoading is false when each method returns, and that the default concurrent-requests value still appears in the combo box.